In WHERE clauses, a property wrapped in parentheses, possibly nested and carrying a string case, does not parse. A well-formed closing parenthesis is rejected as an invalid token. Nesting should also produce exactly one property item, with the string case of the innermost level, rather than one per level.

After the recursive branch, the method checks for end of input and then raises ErrorInvalidToken("WHERE") whenever the current token is not a LeftPar. That test is backwards. A correct expression ends with a closing parenthesis, so valid input fails, and only a stray opening parenthesis would get through. Even when it gets through, control falls to the shared tail, where CreatePropertyItem runs at every recursion level, as the existing comment says. Each outer level then adds a duplicate item that carries the wrong string case.

I'll make the check expect RightPar and return right after it, so only the innermost call builds the item. That is simpler than letting every level create an item and then throwing away or merging the extras. The comment gets updated to say the same. I still need to confirm that the inner call really assigns the caller's item, and to see who moves the token past the closing parenthesis, since I don't advance it here. Tests should cover a single pair of parentheses, nested pairs with a different case at each level (checking that there is one item with the innermost case), a missing closing parenthesis, and input that ends inside the parentheses.